In the map generator, the code that passes road helper points to the terrain generator uses single-letter locals like `a` and `b`. In one spot `a` is a list of positions, and in another it is a road piece. This makes the terrain feeding logic hard to follow. Give them descriptive names without changing behaviour.

In the terrain branch after a piece is placed, a list called `a` collects the `position` of every `Transform b` in `RS.helperObjs`. That list goes to `terraingen.StoreStuff` together with the midpoint of `RS.transform.position` and `RS.TNR.position`. In the reset path, after `terraingen.DestroyAll()`, a loop over `startRoads` reuses the name `a`, this time for a road. An inner `b` walks that road's `helperObjs` and calls `AddVroad` with each position. Because `a` means a list in one place and a road in the other, a reader has to stop and work out which is which.

I'll rename the list to `helperPositions`, the outer loop variable to `road`, and the inner transforms to `helper`. All three names are local to their blocks, so no other code needs to change. The calls, their arguments and the iteration order stay the same, which means the terrain should receive exactly the same points. The rename adds nothing that a new test could check. It's enough to confirm the project still compiles and that terrain generation looks the same as before.